When a form with a picture box is exported as wxPerl, the generated script loads the image without any image handlers registered and without giving its format. The bitmap type names are also never imported into the frame package. As a result, PNG and other non-BMP images fail to load in the exported Perl program. The exported code should load these images correctly.

Right now the wxPerl exporter's header writes `use Wx;` and goes straight on to `package MyApp;`. Image handlers are never initialised. For a picture box the exporter emits `Wx::Image->new('<name>img.<format>')` with only the path. MakeForm opens `package MyFrame;` with nothing but `use vars`. Under wxPerl, only the BMP handler is usually available unless handlers are initialised, so a PNG or JPEG written next to the script probably won't load. My fix has three parts. I call `Wx::InitAllImageHandlers();` once at the top of the generated script. I pass an explicit bitmap type constant as the second argument to the image constructor, using a Convertor.GetBitmapType(format) helper keyed on the same `format` string that builds the file name. And I add `use Wx qw(:everything);` inside MyFrame, so a bare constant like wxBITMAP_TYPE_PNG resolves there.

The import has to go in MyFrame specifically. A `use Wx` in the header doesn't export names into a later package. GetBitmapType must cover every format the exporter can write, and it needs checking so an unknown format doesn't yield an undefined constant. A test should export a PNG picture box to wxPerl. It should assert the text `Wx::Image->new('picturebox1img.png', wxBITMAP_TYPE_PNG)` and that `use Wx qw(:everything);` directly follows `package MyFrame;`.